In the ProgramatorLX code that enables or disables a text box when its matching checkbox is toggled, the inner loop variable is called `control2`. That name says nothing about what the variable holds and sits awkwardly next to `control`. The variable should get a clear name, and the behaviour must stay exactly the same.

The handler walks `control.Controls`. For each child it checks whether the child is a `TextBox` whose `Tag` is non-null and whose string form equals `tag`. On the first match it sets `Enabled` from `checkBox.Checked`, clears `Text` when the box is unchecked, calls `RefreshSMSTableNew()` and returns. The only problem is readability: `control2` reads like a numbered copy of `control` rather than a child of it. I'm renaming it to `childControl`, which states that relationship.

I'm only renaming the local variable, in its declaration and its five uses. The null check on `Tag`, the early return after the first match, and the refresh call all stay as they are. A fuller rework, such as using a typed `TextBox` cast or a LINQ search, would risk changing behaviour. Nothing outside this block refers to the local, so nothing else needs to change. Because behaviour doesn't change, existing tests of toggling the checkbox should pass unchanged. Those tests should confirm the text box enables, disables and clears as before.